A quest property built with a given setter type, such as SetQuestNone, does not carry that setter through to setting. Calling Set on it should apply the quest through the chosen setter's Set, with the quest and args, so that quest-setting visual scripting works.

Today the PropertySetQuest constructor puts the setter pointer in the argument slot and calls the native constructor through il2cpp_runtime_invoke, then stops. Set reads the setter from the m_Property field of the TPropertySet<PropertyTypeSetQuest, Quest> base. That field apparently never ends up holding the setter the caller passed, so Set has nothing to call. The simplest fix is to write the pointer into that field myself after the native constructor returns. I look the field up by name with GetIl2CppField on the generic base's class pointer, take its offset, and store through il2cpp_gc_wbarrier_set_field so the GC sees the reference. The slot already holds the pointer, so I reuse it. A null setter stores zero. Resolving the generic base's class pointer probably depends on PropertyTypeSetQuest's own class pointer being registered, so that type needs a static constructor that looks it up and initialises it.

The test should build the property with a SetQuestNone, call Set with a quest and Args, and check that the last host call is SetQuestNone.Set, with that setter as target and the quest and args as its arguments.